The class that represents a boundary segment of the 2D thermal mesh has a two-letter name, and its members have one- and two-letter abbreviations (gs, L, gr, gq). Every loop over the mesh's Boundaries and SubBoundaries, and every place that matches heat-flow entries to sectors, reads as a puzzle: nothing says that these are the attached element, the segment line, the boundary number and the collected mesh edges. The type and those members should carry descriptive names. Readers and maintainers of the heat-flow evaluation and the mesh setup need to follow it without guessing. Behaviour must stay exactly the same.

Right now the heat-flow evaluation loops over mesh2D.Boundaries as NE objects. SearchSector finds a BoundaryFlowEntry by comparing entry.sec with node.gr, and it returns null when gr is negative. The loop then skips any node whose gs is not a Boundarys.BoundaryElement. For the rest it calls SetLetteringHeatflow(node.L, be.q), and in one switch case it adds be.q to GetRsFactor. The logic is fine. The trouble is that gs, L, gr and gq only make sense to someone who already knows them. Even the SearchSector doc comment has to say "the node's gr".

I will rename the type itself to a descriptive class name and rename the members. gs becomes Element, L becomes Line, gr becomes BoundaryNumber and gq becomes MeshEdges. I could keep NE and add readable properties that wrap the old fields. That would leave two names for each value, and the short ones would never really go away. A straight rename lets the compiler find every use, so nothing silently keeps the old meaning. I will also update the SearchSector summary so it talks about BoundaryNumber. Members that are already somewhat readable, such as myLine, BC_CellPairList and BC_Index in the grid collector, keep their names for now.

The rename reaches well beyond this file. The mesh class declares Boundaries and SubBoundaries as lists of the type. SetBoundaries clears and fills gq and assigns gr, and FindBoundary returns the type. The f-value evaluation walks SubBoundaries and checks for HeatSourceElement. GridCollectorBase keeps lists of vertical and horizontal lines of the type. The element code builds boundary and sub-boundary segments with the five-argument constructor. Further files probably use the type as well, and the build will show any I miss.

Since nothing should behave differently, tests should fix the current behaviour in place. SearchSector must still return null for a negative boundary number and return the first entry whose sec matches. Boundaries without properties must still get their heat-flow lettering without adding to totalHeatFlowAdiabat. The summed value for a known mesh must come out the same as before.